Hovering or right-clicking a slice of a pie chart finds nothing. The point tooltip and the series menu both rely on the chart's hit test, and for the Pie gallery that hit test does not report the slice under the mouse. Bar and line charts work, so pies feel broken by comparison. When the mouse is over a slice, HitTest should return an element whose series index and point index are those of that slice, in whichever pie cell it sits. It should work for every pie on a multi-series chart.

Today the Pie gallery's Paint keeps state across calls. A `series` field remembers the last series painted. When `m_currentSeries` changes, `cell` advances by one, and it is reset to 0 when the first series comes round again. On the first point of a series it then computes the cell bounds, the total and the starting angle. Every call draws exactly one slice for `m_currentPoint` and returns `doneDefaultPaint = 1`. That suits normal painting, where the points of a series arrive one after another.

A hit test probably goes through Paint differently: one call per series with `m_bDetecting` set, where the gallery is expected to test its own points. The pie draws a single slice, never calls `DetectCheck`, and so never claims a hit. The cell numbering also depends on the order of earlier calls and on `Reset`, so during detection a pie may be placed in the wrong cell.

I will split the slice drawing into its own method and leave normal painting as it is. When detecting, Paint will walk from `m_firstPoint` to `m_lastPoint`, stepping by +1 or -1 depending on which end is larger, and stop after the last point. For each point it sets `m_currentPoint`, calls `BeginLoop`, draws the slice and calls `DetectCheck`. On a hit it returns with both out values 0 and the hit point left current. I considered keeping the stateful `series` field and only adding the loop, but the cell index should not depend on call history. Instead, on a series' first point I compute `cell` as the number of visible series below `m_currentSeries`, using `m_chart.IsSeriesVisible`. That matches how the hit test numbers cells and handles hidden series. With that, the `series` field and its resets in the constructor and in `Reset` can go. `Reset` still sets `cell` to 0.

A test should build a chart with three series and five points, use the Pie gallery, give the first series distinct values, draw it once, then hit-test a spot inside that series' last slice in the top-left cell. It should assert series index 0 and point index 4. That fixes both the cell placement and the walk through the points.